Pressing back or confirm in a pause-style menu can trigger several input branches in one frame. The menu hides and hands off, then the rest of the handler keeps reacting to input for a menu that is no longer active. Each input should have exactly one effect per frame.

The input handler in this Norrinex.UI menu checks several actions in sequence. The back branch calls Hide() and shows _uiState.PreviousMenu.Pop(). The Start branch, for non-keyboard input, closes the menu and may show StartMenu from _uiState.AllMenus. The Choose branch calls Confirm(). None of these branches exits, so once the menu has been hidden and another shown, the code still evaluates MenuLeft, the repeats after it, and Choose. A single frame can therefore do two things. For example, it can go back and also confirm or change a value on a hidden menu. It can also pop the previous menu and then, through the Start path, show a second menu on top.

I am adding an early return after each branch that transfers control. I prefer this to rewriting the chain as else-ifs because the directional branches between these points can stay as they are. Returning after Confirm() changes nothing at present, since nothing follows the Choose branch in the handler.

Other menus probably share this pattern and need the same treatment. A test should press back and Choose in the same frame and assert that only the previous menu ends up shown and that Confirm is not called.